The per-character UI override keeps restyling its child UI on its own: every time it is enabled, and whenever it notices each frame that the chosen character has changed. That makes it hard to predict when a screen's look changes, and it costs work every frame. It should restyle only when its suppression setting is assigned, so the owning code decides when that happens.

Today `PerCharacterUIOverrideBehaviour` calls `Apply` from three places: the `SuppressPerCharacterOverrides` setter, `OnEnable`, and `Update`. `Update` compares `appliedCharacter` with `TargetCharacter` every frame and reapplies when they differ. `Apply` is public, so other code may call it directly. I want one trigger only. The setter keeps calling `Apply` even when the value does not change, so assigning the setting is an explicit "apply now". I drop `OnEnable`, `Update` and the `appliedCharacter` cache, and make `Apply` private so nothing bypasses that path.

The main edge case is that a character change no longer spreads on its own. Whatever sets the character, or shows a screen, now has to assign the property. `OnEnable` and `Update` were protected virtual, so I need to check for subclasses that override them and for outside callers of `Apply`. Tests should show that assigning the property, even to its current value, restyles every child `PerCharacterUIBehaviour`, including inactive ones. They should also show that enabling the object or changing the character alone does not restyle anything.